The telephone column builds its HTML straight from the stored phone and mobile values. If a number contains characters such as <, >, & or quotes, the cell breaks or the text is read as markup. Both numbers should always appear exactly as entered, as plain text.

Right now `phone` and `mobile` are dropped into `String.Format` templates as they are, inside the `span name='tel'` and `span name='mobile'` wrappers. The result goes into `row[TEL_COLUMN_TITLE]` as HTML. Any markup characters in the data therefore become part of the page. I'll HTML-encode each value with `System.Web.HttpUtility.HtmlEncode` at the point where it fills the template. Encoding the finished `telHtml` would escape our own spans and labels too, so that is the wrong place. Cleaning the values when they are entered would not fix rows already stored.

The `Length > 0` checks, the `hasPhone` flag and the `ml10` class stay as they are. Client code that reads the span text through the DOM probably gets the decoded value back, but anything that reads innerHTML needs a check. Other columns built the same way in this class are worth a look. A test should confirm that a value like `<b>&` comes out as `&lt;b&gt;&amp;` while plain digits are unchanged.